Certificate pinning errors in the Android HTTP client are tracked in one value shared by every request on the client. When requests run at the same time, one request can throw another's pinning error, or a pinning failure can be cleared before its own request checks it and surface as a plain HttpRequestException. Separately, turning pinning on with SetConfig while keeping an already-used handler does not reliably take effect. Each request should report only its own pinning failure, and enabling pinning should always apply, so callers can tell trust failures apart from ordinary network errors.

Right now `AndroidHttpClient` keeps a single `_certificatePinningException` field. `SetConfig` sets it to null. `ServerCertificateCustomValidationCallback` sets it to null at the start of every validation and stores a `WebApiClientException` with `WebExceptionStatus.TrustFailure` when no trusted certificate matches. `GetAsync` and `PostAsync` read the field in a `catch (HttpRequestException) when` filter, and read it again after the response has been built. Because the field belongs to the client and not to a request, two requests in flight at once interfere. Request A can fail pinning. Request B's validation then clears the field before A's filter runs, so A surfaces as a generic HttpRequestException. The reverse also happens: B completes normally but throws A's pinning error in its post-response check.

The fix is to attach the pinning error to the request it belongs to. The validation callback already receives the `HttpRequestMessage`, which is currently discarded as `_`. I can give it a name and write the error into `request.Options` under a static `HttpRequestOptionsKey<Exception>`. To have a request object to read back from, `GetAsync` and `PostAsync` need to stop using the `GetAsync`/`PostAsync` convenience overloads. Instead they build an `HttpRequestMessage` themselves and call `SendAsync`. For POST, the existing `StreamContent` with its content type and length headers moves into the request's `Content`. Both the exception filter and the post-response check then use `TryGetValue` on that request. With that in place, the shared field, the reset in `SetConfig`, and the reset at the top of the callback can all go. The reset in the callback existed only to keep a stale error from failing a later request, and per-request state cannot go stale. A lock around the field would be the other option the current code points to. It would still let one request's validation overwrite another's result, so it does not solve the problem.

Platform chain errors stay as they are. When `sslPolicyErrors` is not `None`, the callback returns false without recording anything, so the caller still gets a plain HttpRequestException. The message text of the pinning error stays the same.

The second issue is in `SetConfig`. The handler is kept across calls unless a reset is requested. If that kept handler was created without pinning and has already sent requests, assigning `ServerCertificateCustomValidationCallback` to it afterwards probably throws, because handler properties are frozen once the handler has started. Reassigning the callback on every call that has pinning enabled has the same risk. So I will create a new handler whenever pinning is requested and the current handler has no callback. I will assign the callback only when it is still null. A handler that already carries the callback can then be reused untouched.

One thing still needs a look. Validation runs per connection, not per request. With pooled connections, I should confirm which request the Android handler passes to the callback. It is probably the one that opened the connection. If so, requests that reuse an already validated connection will not see an error, which is acceptable because that connection passed.

Tests should cover the following. Concurrent requests, where one fails pinning and one succeeds: only the failing request throws `WebApiClientException` with TrustFailure. A chain error still surfaces as HttpRequestException. Calling `SetConfig` with pinning enabled after unpinned requests have used the handler neither throws nor leaves pinning inactive. POST still sends the expected content type and length.